The FlexCube method code is being reorganized: types move between namespaces, and some are dropped or newly declared. Files still carry using directives for namespaces that are now empty or gone, such as FlexCubeMethod.Buildpack and FlexCubeMethod.Core. That leaves the build failing or noisy. Each file should import only namespaces that exist and are used.

This file imports a long run of FlexCubeMethod sub-namespaces, among them FlexCubeMethod.Buildpack and FlexCubeMethod.Core. As part of the wider reshuffle, the types this file needs from those two places have probably been moved elsewhere or removed. A using directive for a namespace that no longer declares any types is a compile error in C#, and otherwise it is only dead clutter. So the fix is to delete those two directives, not to keep stub types around to satisfy them. Elsewhere in the same reshuffle, another file drops FlexCubeMethod.Generic, and other files gain a UserControls.Method import.

I still need to check that nothing in this file refers to a type that only lived in Buildpack or Core. Any such reference has to resolve through one of the imports that remain, or gain its own directive. A clean build of the project is the test. The file should also behave no differently at runtime, because only imports change.